Reminder popups misbehave in two ways. Every time one of the programme reminder popups is opened, another listener for fired notifications is attached, so one reminder can open the notification page several times. The page is also pushed onto the popup's own navigation, which is the wrong place once the popup is closed. Separately, the "remind me 5/15/30 minutes before" checks build and parse date strings with the device's culture, so on non-US locales they can misjudge the time gap or fail outright. A fired reminder should open the notification page exactly once, on the app's navigation, and the checks should work in every locale.

Right now each reminder popup's constructor gets the INotificationManager from DependencyService and attaches an anonymous lambda to NotificationReceived. The lambda casts the event args to NotificationEventArgs, does nothing with the result, and calls notify(), which awaits Navigation.PushAsync(new SolmetorNotification()) on the popup's own Navigation. The manager comes from DependencyService, so it is probably one shared object that outlives any popup. Nothing ever detaches these lambdas, and a lambda cannot easily be detached anyway. After a user opens popups a few times, a single fired reminder runs once per popup ever built and pushes the notification page that many times, each time through a navigation stack that belongs to a popup that is likely already dismissed.

The fix I want is one static handler on SolmetorNotification, OnNotificationReceived, that opens the page on the app's navigation rather than any popup's. Each popup constructor removes it and then adds it again. Static method delegates compare equal, so the removal is harmless when the handler is not attached yet and otherwise keeps exactly one subscription, however many popups have been opened. I considered detaching in a disappearing override instead. That would tie the reminder to the popup's lifetime, but reminders fire minutes later, long after the popup closes, so a handler bound to an instance is the wrong shape. The local notify() method then has no caller and goes. The same constructor change applies to the other popup classes, and SolmetorNotification has to gain the static handler, which needs adding and checking in that file.

The second problem is culture. Each button handler formats today's date with "MM/dd/yyy" and ProgramStart with "hh:mm tt", joins the two strings, and runs them through Convert.ToDateTime. It builds DateNow the same way, so both times are cut to the minute and the programme is treated as starting today. Every step uses the current culture. The "/" in the format becomes the culture's date separator, "tt" becomes the culture's AM/PM designator or nothing at all, and the parse reads month and day in the culture's order. Under a day-first locale, "03/04" parses as 3 April instead of 4 March. Under a locale with no designator, the 12-hour "hh" loses the afternoon. Either way deff comes out wrong, or the parse throws.

Passing CultureInfo.InvariantCulture to every ToString and Convert.ToDateTime call makes the round-trip consistent. Formatting and parsing then agree with each other regardless of device settings. I am not switching to plain DateTime arithmetic here, because that would change the "today's date, minute precision" behaviour the thresholds and comments rely on. I only want the locale-dependent breakage gone. The 5, 15 and 30 minute handlers all get the same treatment, and System.Globalization has to be imported.

Edge cases: a programme exactly at a threshold still hits the same comparison as before. Culture only affected parsing, not the scaled thresholds such as 30000, 90000 and 180000. Midnight and noon under "hh tt" round-trip correctly once the designator is invariant. The popups whose ProgramTime is built from a bare ProgramStart.ToString() are worth a separate look when I go through the other classes.

A test should set CurrentCulture to something like de-DE or en-GB, put ProgramStart ten minutes ahead, and check that deff is 60000 and the reminder path is taken. A second test should construct several popups, raise NotificationReceived once, and assert that the notification page is pushed exactly once.